The game now boots to a title screen, not straight to stage select, so every test built on the shared base starts on the title and has to click through it first. Booting, and restarting on the same save folder, should put tests on the map, just as before.

Right now the base constructor makes a fresh save folder, points GAME_PERSISTENT_DATA_PATH at it and calls GameStart.Boot. Restart calls GameStart.Quit and then GameStart.Boot. Both used to land on stage select. With a title scene in front, though, they stop on the title, and the existing tests that jump straight into stage events would run against the wrong screen. I'll pull boot-to-map into one static Boot helper. It calls GameStart.Boot and then Run("click StartButton"), and both the constructor and Restart use it. That way the two entry points can't drift apart, and I don't have to add a click line to every test by hand.

Tests that need the title itself, like the flow test checking "scenes: TitleManager" or the audio test expecting the TITLE music, should call GameStart.Quit and GameStart.Boot directly, not Boot. The header comment should also say the base now goes from the title to the map.